When the stored-value card consumption summary query fails, the report shows nothing to the user. Only a bare log line is written, with no exception details, and the grid keeps showing the previous rows as if they were current. Failures should be visible to the user, should not leave stale data on screen, and should be diagnosable from the log.

Right now the ContinueWith continuation closes the toast. On a faulted task it calls LOGGER.Error with only the message text and returns. The exception is dropped, so the log never says why the query failed. The grid keeps its old DataSource, so a user can mistake stale figures for a fresh result. I'll pass res.Exception to LOGGER.Error, then clear panel.DataSource and show a DialogForm.ShowAlert with the same message. The same fix is going into the sibling report forms so they all behave alike.

The continuation probably isn't on the UI thread, so the grid and dialog work goes through ControlExtensions.UIControlSafeInvoke. The form may already be closed when the task faults. For that reason I check IsDisposed and IsHandleCreated first and skip the UI work, though the error is still logged. A test should fault the query and check three things: the exception is logged, the grid ends up empty, and an alert appears. It should also confirm that a disposed form doesn't throw.